Encoding 12-bit 4:4:4 images with the AV1 encoder writes a sequence header that declares profile 1. Profile 1 only permits 8- and 10-bit 4:4:4, so the stream's header is invalid for that input. 12-bit 4:4:4 should be declared under profile 2, so that decoders accept the stream.

In SchreibeSequenzkopf the profile comes from a switch on the chroma format. Yuv422 gives 2. Anything else that is not Yuv444 (4:2:0 and monochrome) gives 2 at 12 bits and 0 otherwise. Yuv444 always gives 1, whatever the bit depth. Profile 1 only covers 8- and 10-bit 4:4:4, so a 12-bit 4:4:4 sequence ends up with a profile that cannot signal its bit depth. The leading comment also never says what profile 1 is for. The smallest fix is to give Yuv444 the same bitDepth == 12 check the default arm already has. I'm not restructuring the switch around bit depth first, because the per-format arms read clearly.

The rest of the header probably has to change too. With profile 2, the bit-depth syntax (high_bitdepth plus twelve_bit) and the subsampling flags are written differently than in profile 1. I still need to check that the code after this computes those fields from profil and not from the format alone. A test should check the profile bits for 4:4:4 at 8, 10 and 12 bits, expecting 1, 1 and 2.